The request-handling code in the FSS agent is harder to read than it needs to be. It has redundant ternaries, a throwaway temporary, an explicit cast after a type check, and a null-forgiving operator on a loop variable. Related files have similar leftovers, such as an interpolated string with nothing to interpolate and a duplicated XPath alternative. This should be tidied so the code reads plainly, with no change in behaviour.

When a request row loads, `sendRequest` is computed with two nested ternaries that return true or false. The result is exactly "SEND is not null and not equal to "0"", so I want to write it as that boolean expression. The comment above it already says this. XML loading goes through a local `s` that is used only once, so I can pass the cast straight to `LoadXml`. In the catch block, `lastException` first tests `e is NamedException` and then casts with `as` and `!`. A pattern match with a named variable says the same thing in one step and drops the null-forgiving operator. The sign loop uses `signs!`. I'll drop the `!` there, though I still need to check that `signs` is non-null by flow analysis at that point, or the compiler will warn.

This is a cleanup pass, so the other files get the same treatment. In the signing helper, the XPath repeats `@wsu:ID` twice, and one copy can go. There are clumsy local names like `node1` and `xmlSecurityTokenReference1`, unneeded `FSSRequest.` qualifiers, and a `$` on a constant string. Nothing here changes behaviour. A "1", "Y" or "yes" SEND value should still send, and null or "0" should not. A test should pin down that mapping and the "…Exception" naming for a NamedException.